The enum helpers can be reached under two global aliases, Cqi and EnumUtil, as well as by their real name, and the Cqi alias has an unclear name. Drop that alias so the helpers have fewer, clearer names, while JSON enum deserialisation keeps working exactly as it does now.

The JSON reader extensions read a string token and turn it into an enum value. They do this through the global alias Cqi, calling Cqi.TryParse<T> for plain enums and Cqi.TryFromAttribString<T, A> for attribute-named values, and they throw Jboy.JsonException when that fails. Cqi is only an alias for EnumExtensions, declared with global using beside a second alias, EnumUtil. Its name says nothing about what it refers to. Once I delete that global using, every Cqi reference stops compiling. So these two call sites have to change to name EnumExtensions directly. I pick the real type name over EnumUtil because it does not depend on any alias.

Behaviour should not change at all. The same methods run with the same ignoreCase argument, and the same exceptions are thrown. I still need to search the rest of the project for other Cqi uses before I delete the alias. A test should pin down three things. Deserialising a valid member name and an attribute string must still give the right value. Case-insensitive matching must still follow ignoreCase. Bad input must still throw JsonException.